Two service bugs need fixing. If the saved ConnectedDevice GUID no longer matches any sharable connection, starting the hotspot fails instead of falling back to an available connection. Also, generating a new Wi-Fi key updates the key only in memory and never persists it to the settings file, so the key is lost after the service restarts.

When Settings.ConnectedDevice is not empty, the start path filters IcsHost.GetSharableConnections() for a matching Guid and calls First(). If the saved device has since been removed, First() throws, and Start fails. The later "no matching connection" check only compares connection.Guid to Guid.Empty, so it never gets the chance to fall back. I'll switch to FirstOrDefault() and make that check also treat a null connection as no match, so it falls through to the first sharable connection. The same pattern occurs in a second start-related block, and I'll fix both. A test starts the service with a random ConnectedDevice GUID and asserts that Start succeeds and that ConnectedDevice equals SharableConnections[0].

Key generation sets WiFiKey and KeyLastGenerated but never calls WriteSettings(). I'll do the assignments and the write inside lock (Settings), so a concurrent writer can't interleave. The test reads "WiFiKey" from the settings file through IniFile and compares it with the new key. While in that code I'll also close the registry keys in the autorun helpers.